If I drag an item out of the Stage 3 inventory and let go over empty space, nothing happens. The item stays where I dropped it and remains selected, so later drag frames can still move it, and it never returns to its inventory slot. A release over nothing should behave like a drop that isn't valid anywhere: the item should go back to its saved slot position and the drag should end. Otherwise an item can be left floating and the inventory looks broken.

Right now `ClickMouseUp` does all its work inside `if(Physics.Raycast(...))`. That includes snapping items back, using or placing them, and clearing `_selectedItem`. A release ray that hits no collider skips the whole block. The item stays wherever the drag left it, and `_selectedItem` stays non-zero, so the next drag frame can still move it. The doc comment even states this as the behaviour. The cause is simply that the end-of-drag path needs a hit to run.

I could add an `else` branch that repeats the snap-back code. I'd rather route a miss through the logic that already exists. When the mouse goes down and the ray hits, I'll store that `RaycastHit` in a new `_pressHit` field. The press that picks an item hits the item itself. On release, I'll enter the block if the ray hits or if `_selectedItem != 0`. When `hit.transform` is null, meaning the ray missed, I'll substitute `_pressHit`. The miss is then handled exactly as a drop on the held item, which, going by the intended behaviour, returns it to its saved x on the fixed row height at z -25. The usual `_selectedItem = 0` at the end then runs too. This keeps a single code path for putting items back.

There are edge cases. A miss with nothing selected still does nothing, because both halves of the condition are false. `_pressHit` is written on any press hit, not only item presses. That is probably fine, since a non-zero `_selectedItem` should only come from a press on an item, but it is worth confirming. I also need to update the doc comment and the comment on clearing `_selectedItem`. Tests should pin down three things. First, releasing over empty space with an item held puts it back in its slot and clears the selection. Second, a miss with nothing held changes nothing. Third, releases over real colliders behave as before. The other drag handlers in the project probably have the same miss problem and should get the same treatment.